When an equipment item is requested by instance id, the lookup can throw a KeyNotFoundException. This happens when the raw network string for arms, belts, clothes or jewelry contains the id, but unpacking that category does not leave a matching entry in the dictionary. The lookup should report "not found" the same way the other misses in this method already do, so callers don't crash.

For each equipment category (arms, belt, clothes, jewelry), the method first checks the category's dictionary. If the id is missing there, it falls back to a substring test on the matching net string for "\"instid\":" plus the id. If the string contains it, the method calls EquipUnPack(_typeIndex) and then indexes the dictionary directly. The substring test is only a heuristic. Unpacking may fail, skip the entry, or key it differently, and the id text can match as a prefix of a longer id. So the direct indexer can throw. I'll guard each of the four post-unpack returns with ContainsKey and return null when the key is absent. Other miss paths in this method probably also end up returning null, so callers likely expect that already; I should confirm that by checking the end of the method.

I'm not touching the substring matching or EquipUnPack. Tightening them is a separate and riskier change. TryGetValue would avoid the double lookup, but a ternary keeps the change minimal and consistent across the four branches. A test should set a net string containing an instid that unpacking doesn't produce, and assert null instead of an exception. A second test should check that a valid id still returns its entry after unpacking.